The Android share routine in NativeShare is hard to read. Its locals have meaningless names: the UnityPlayer class, the Intent class, the intent instance, and the current activity are called androidJavaClass, androidJavaClass2, androidJavaObject and @static. Anyone maintaining the share flow has to trace each JNI call to work out which object is which. I want the names to say what each object is. The share must behave exactly the same: the same intent action, the same extras and text, the same MIME type, and the same error handling.

ShareAndroid works today, but its local names carry no meaning. It creates a UnityPlayer class handle, an Intent class handle, and an ACTION_SEND intent. It puts EXTRA_SUBJECT and EXTRA_TEXT, both "Evolution Idle RPG " plus the url, and sets the type to "text/plain". It then gets currentActivity and calls startActivity with the intent. All of this sits inside a try with a catch on Exception. The names androidJavaClass, androidJavaClass2, androidJavaObject and @static only restate the type, and @static even collides with a keyword. That makes it easy to mix up the class handle and the intent object when changing the extras.

I will rename them to unityPlayer, intentClass, intent and currentActivity, matching the Java concepts they wrap. I considered restructuring as well, for example pulling out a helper for the repeated putExtra calls or disposing the JNI objects with using blocks. That would change behaviour and object lifetimes, so I am keeping this to a pure rename. Every Call, GetStatic and argument list stays the same, and so does the catch block. The same kind of cleanup is going into other files at the same time, such as UIShuttle's flag/num and InAppManager's nM/nPS, so the names here should fit that style.

All the names are method-local, so no callers are affected. There is no real edge case beyond making sure every use of each local is renamed consistently, which the compiler checks. A test on a device or emulator should confirm that the share sheet still opens with the subject and text set to the game name plus the url, as plain text.